Receiving items against a purchase order is not reliable. The received quantity typed into a line is acted on as soon as the cell changes, not when the receive screen is saved. Stock on hand should rise once, by exactly what was received, and only when the user saves.

Today the grid's cell-change handler does two things. A change in the Tick column toggles the tick under the `_tickChanging` guard. A change in the `_received` column raises `LineItemChanged` with the row's bound `LineItem`, whenever something subscribes. That pushes every edit out right away. A user who corrects a number, or cancels the screen, may already have sent partial values. The receive screen probably also sends the lines on Save, so a quantity could be counted twice. I will drop the received-column branch and leave the edited value on the bound `LineItem`, so the receive screen is the one place that sends received quantities, on Save. I will also update the class summary to say so. Whether any other code still subscribes to `LineItemChanged` needs a look before I decide whether the event stays.

The grid's setup has to run once it is on its form. So `ReceiveItemForm` should call the control's `Setup` from `PrepareView` rather than from the constructor. The convert-to-bill path should open the editor with a `SupplierInvoiceCommandInfo`. A test should create an inventory product and an open order with two lines, one of them for that product. It should then type received quantities through the receive screen, save, and check that stock on hand rises by the received amount for the product line. A follow-up check could confirm that editing and then cancelling sends nothing.